The code that builds the OpenAccess reference configuration and fetches the database uses confusing local names, `XmlStringTemplate` and `referBlocksAssembly`. A sibling provider does the same job with different names. Both should read the same way so the shared logic is easy to compare and maintain. Behaviour must not change.

This block runs only when the provider has no database yet. It takes an XML template with a single reference element whose assemblyname is PLACEHOLDER. It replaces PLACEHOLDER with the simple name of the provider's own assembly, loads the result into an XmlDocument, and passes the document element and that assembly to Telerik.OpenAccess.Database.Get for "WCFOADatabaseConnection". The name `XmlStringTemplate` is misleading because the variable is overwritten with the filled-in XML rather than staying a template. Its Pascal casing also looks like a member, not a local. `referBlocksAssembly` is an unclear name for plain "the provider's assembly".

I'll rename them to `xml` and `assembly` and use the same names in the sibling provider, where `actasm` becomes `assembly`. That way the two copies can be diffed by eye. Pulling the logic into a shared helper is tempting, but this is meant as a pure rename. The template string, the use of GetName().Name, and the Database.Get arguments stay identical. No test change is expected.